The method that turns a parameter value into display text is spelled "ConstuctParamValueString", with the "r" missing, in two places. One is the static version in Zalvibex.Memory's MemoryRowLayout. The other is the instance method on the treatment form that handles option parameters and hands everything else to the static one. The misspelling makes the methods hard to search for and easy to call wrongly. It also shows up in a comment. Both methods should carry the correct name everywhere, with behaviour unchanged.

There are two methods with the misspelled name. The static MemoryRowLayout.ConstuctParamValueString formats a value using its DpMode and unit. The treatment form's instance method picks Var_Min, Var_Max or Value according to the ValueType. For DpMode 2 it looks up the option text, and in every other case it delegates to the static method. The memory row code calls its own static method for the normal list and the form's method for the expert and expert-time lists. A comment there also repeats the typo.

This is a pure rename, so I am changing both declarations together rather than keeping the old names as forwarding wrappers. Wrappers would leave the misspelling alive in the code and invite new callers to use it. The call sites also need updating. In the memory layout file these are the three lookups and the comment. On the treatment form they are the delegation, the parameter drawing loop, the info window lines and the NMES values. The parameter edit window calls FormTreatment.ConstuctParamValueString for the value, the option buttons and the min/max range. Any other caller I haven't checked should still be searched for, because C# will fail to compile on a stale reference rather than silently misbehave.

The signatures, bodies and the order of arguments stay exactly as they are, so the formatted output should not change. A build that succeeds is the main check. Beyond that, a test could confirm that formatting one parameter, both for an option (DpMode 2) and for a numeric unit, gives the same strings as before.